The calendar form can't be built or started. Several menu items are wired to click handlers that don't exist: print calendar, go to month/year, anniversaries, and the item and panel cut, copy, paste, linked data and highlight entries. Saved options are also never read back. The Options dialog writes options.txt in the options folder, but every start uses the built-in defaults for colours, show and print switches, the notepad path, background image settings and the data folder. The form should compile, and the settings a user saved should take effect the next time it starts.

Right now the form refers to a set of menu handlers that have no bodies anywhere. They are probably hooked up in the designer: mnuPrintCalendar_Click, mnuGotoMonthYear_Click_1, mnuAnniversaries_Click, mnuItemCut_Click, mnuItemCopy_Click, mnuItemPaste_Click, mnuPanelPaste_Click, mnuLinkedData_Click and mnuItemHilight_Click. Nothing builds until they exist. There is also no code that reads options.txt back. So the Options dialog saves settings, and the form never loads them.

For the menus, I want the smallest thing that builds and behaves honestly. The anniversaries item can just call LoadAnniversaries, which already exists. The print calendar item follows the same pattern as the day sheet: the handler calls a private PrintCalendar, whose body stays empty for now. The go-to, cut, copy, paste, linked data and highlight handlers get empty bodies, so clicking them does nothing rather than failing. Filling them in is separate work.

The options reader has to match what frmOptions.btnOK_Click writes, which is "Key = Value" lines. I read the file through the existing ReadDataFile helper so file access stays in one place. For each line I split at the first '=' only, so a value such as a path that contains '=' survives intact. A line whose '=' is missing or sits at position zero is skipped, because the check is intEquals < 1.

The key is trimmed and lowercased and then matched in a switch against the exact labels the dialog writes. Boolean options are true only when the value, lowercased, is "yes". Colours are stored as ARGB integers, so Color.FromArgb(Int32.Parse(...)) reverses them. The print todo list value is an integer too. I chose a plain switch over a table or reflection because the keys are human-readable labels with spaces and parentheses, not field names. A switch also lets the data path case apply only when its value is non-empty, so a blank entry doesn't point Global.DataPath_Data at nothing.

Error handling has two layers. Each line gets its own try/catch, so one malformed colour or number keeps that field's current value and the remaining lines are still read. An outer catch covers a missing or unreadable file, and then every field keeps its default. Keys the switch doesn't know are ignored. This only works if the form-state fields carry sensible initial values: blnShowBirthday, the colour fields, intPrintTodoList and the others need to be declared with defaults in the partial class. I also still need to check where LoadOptions gets called during startup. It has to run before the data path is used to read cal.txt.

Tests should pin the round trip: write an options.txt with a few keys and check that the matching fields and Global.DataPath_Data change. Other tests: a line with a bad colour leaves that colour at its default while a later line still applies. Mixed-case keys and a "Yes" value are accepted. An empty data path value leaves the folder alone. A missing file leaves every default in place. A small test should also confirm that the anniversaries menu reloads the anniversaries, and that the stub menus can be clicked without throwing.